In the masked date box (year/month/day, "9999/99/99"), clicking inside the year or month field often selects the wrong field. Clicks should select whichever field the caret lands in or just after. Handling the caret on an empty date should also not misbehave.

In date mode the click handler picks a field from the SelectionStart location. The current bounds don't match the mask, where year sits at 0..3, the separator at 4, month at 5..6, and day at 8..9. Only locations 0 and 1 select the year. Locations 2 through 5 select the month, and 6 through 8 select the day. So clicking on the third year digit jumps to the month, and clicking on the second month digit selects the day. I want the ranges to follow the stated rule, "in or just after a field". Up to 4 selects the year, 5 to 7 selects the month, and 8 to 10 selects the day. I'm keeping the existing if/else-if shape with the new bounds rather than restructuring it.

The second handler reads the location the same way and then works with fixed indexes from the mask. When the text is only the empty mask, "    /  /", there are no digits to act on, so I return early in that case. The branches after that still use the old location <= 1 cut-off. Whether they should line up with the new field bounds still needs a look. Tests should click at 2, 3, 4, 6, 7 and 9 and check that the selections are (0,4), (5,2) and (8,2). They should also confirm that the empty-mask text causes no exception or selection change.